When an event is saved for the weekly schedule while the bound event data has no valid number (zero or negative), a bogus entry still gets added to the weekly schedule. Only events with a real, positive number should be added, so the schedule is not cluttered with invalid rows.

Right now, after the preceding block, the code always calls AddDataForWeeklySchedule with the fields of m_eventInfoBindSource: No, Name, Time, and the seven day flags. Then it calls SelectEvent with the same No. Nothing checks that No is meaningful. When the bind source holds an event with No of zero or less, which probably means no event is set or the slot is unused, a junk row still goes into the weekly schedule. I'll guard the add with a strict 0 < No test, so zero and negatives are both skipped and 1 is the smallest number that gets added.

I'm keeping the check at this call site rather than inside AddDataForWeeklySchedule, because other callers may rely on its current behaviour and that still needs a look. SelectEvent stays unconditional. How it handles a non-positive No should be checked too. A test should confirm that No of 0 adds no schedule row, and that No of 1 with set day flags adds one row.